Components in the Assign namespace that change their inputs by mode come back wrong when a saved Grasshopper file is reopened. The stored parameters don't fit the default layout, so wires and settings can be lost or land on the wrong slots. Reopening should bring back the saved mode's layout and connections intact.

This component implements IGH_VariableParameterComponent, and its input set depends on a Mode that is applied through UpdateParameters. CreateParameter always returns null. When a document is read, base.Read deserializes the saved parameters onto whatever layout the constructor built, which is the default mode's layout. If the user had saved the component in another mode, the parameter counts or types probably don't match, so the restore misaligns or fails. The fix is to override Read. It peeks at the "ValueTable" chunk for the stored "Mode" integer and falls back to GetMode() when the chunk or key is missing, as in older files. It then calls UpdateParameters for that mode and only afterwards defers to base.Read.

I'd rather rebuild the layout up front than correct it after base.Read, because by then the wires would already be attached to the wrong parameters. The sibling components across Assign, Define, Get, Display and Design need the same override. One of them keys on Key_Mode rather than the literal "Mode", so I need to confirm that each uses the same key its value table writes. A test should save a component in a non-default mode with wired inputs, reopen the file, and check that the input count, names and sources match. A file with no ValueTable should load with the current mode.